Today every build uses the screen flow named in the main config's Screen_flow setting. A build may need a different flow, so its module bundle settings file should be able to name one. When it does, that flow should be used. When it does not, the global setting should still apply.

LorroVelBundle today reads only the BundleSlug and the modules object from the bundle's JSON. The navigation Manager resolves its IScreenFlow type only from ConfigManager.ConfigMain.Screen_flow, so there is nowhere per build to choose a flow. I'm adding a public Screen_flow string to the bundle. I read it with TryGetProperty rather than GetProperty, because GetProperty would throw for every existing bundle file that lacks the key. When the key is absent the field stays null. The Manager can then use the null-coalescing operator to fall back to the config setting. It also has to log flowName rather than the config value, so the error names the flow it actually tried.

There are edge cases. A key present with a JSON null gives null from GetString, so the fallback still applies. A non-string value would throw, which is probably acceptable for a malformed file. Tests should pin down three things: a bundle with Screen_flow overrides the config, a bundle without it keeps the config flow, and an unknown name logs that name.